The Android map provider does not build cleanly alongside the new tests, where a test host stands in for the map SDK. The bare name `MapView`, used as the base class and for the `RegionDidChange` check, no longer resolves unambiguously to the Mapbox view. It should always refer to the Mapbox map view so the Android map code compiles and the offline-map and tracking tests can run against it.

Right now the class derives from a bare `MapView`, and `OnMapChanged` compares `state` against `MapView.RegionDidChange`. The file also imports `Renvaren.Controls.OutlookControls`. In the build the tests use, the bare name probably binds to the wrong type or becomes ambiguous. The same pass touches other names: `Platform` becomes `Renvaren.UI.Platform`, and `MapAnnotationEventArgs` is now referenced from `Renvaren.UI`. I still need to confirm that nothing else in this file relies on the `OutlookControls` import before I drop it, which is what I intend to do.

I could add a using alias for `MapView`, but the class declaration already spells out its interfaces as `Mapbox.Maps.MapboxMap.IInfoWindowAdapter` and `Mapbox.Maps.MapView.IOnMapChangedListener`. Writing `Mapbox.Maps.MapView` in full for the base class and for the `RegionDidChange` constant matches that style and leaves no doubt about which type is meant. The behaviour has to stay exactly as it is: the region-change branch still removes the pending runnable and restarts its timer. Other edits in this pass, such as the extra `0` argument to `ImageProvider.GetImage`, are separate signature fixes. A test should at least show that the provider compiles against the host and that a region-change notification is still recognised using the Mapbox constant.